The validation in the badge printing path assigns bare negative numbers (-10110, -10104, -20108, -20109) as error codes when no data file or badge is selected, the printer is unknown, or there is no data. These should be readable and match the project's shared error code definitions.

Before printing, the code checks the state and sets sError to a literal negative number. An empty IDsPlusPrinting.SelectedProject() gives -10110, an empty SelectedBadge() gives -10104, a destination printer not in Printers() gives -20108, and null or empty data gives -20109. Nothing in these lines explains what the numbers mean, and a typo in one would go unnoticed. The project probably already has a CErrorCodes class, so I want to use its named members: ITDataFileNotSelected, ITBadgeFileNotSelected, ITInvalidPrinterName and ITNoData. I still need to confirm they exist and hold exactly these values, so callers that compare codes get the same numbers.

I am not adding a local enum or constants in this file, since that would repeat the shared definitions. The branch order and conditions stay the same. A test should drive each failing precondition and check that the returned code equals the matching CErrorCodes member and its old numeric value.